The socket client's command worker breaks on valid traffic. Every SHOW or HIDE frame is rejected as malformed, because incoming frames now carry four ':'-separated fields and the client still demands three. When a command does get through, the form is shown or hidden from the worker thread, not the UI thread. The command queue is also shared between threads without protection. SHOW and HIDE need to work reliably again.

The worker loop takes a ReceivedCommand off commandlist, splits it on ':', and throws unless there are exactly three fields. It then parses command[0] as a FLAG. The frame layout has grown to four fields, so every well-formed command now fails that check. The fix is to require four fields. The code only reads the first field, so nothing else in the parsing changes, but the comment should be corrected to say four. The SHOW and HIDE branches call _Parent.Show() and _Parent.Hide() straight from the worker thread. WinForms controls must be touched only on their owning thread. The UPDATE branch already marshals through _Parent.BeginInvoke with a MethodInvoker, so I'll follow that pattern. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI thread.

The queue is a plain Queue. It is probably filled from the socket receive path on another thread while the worker dequeues it. Wrapping it with Queue.Synchronized at construction makes each Enqueue and Dequeue call thread-safe. That does not make a Count check followed by a Dequeue atomic, so any such pattern still needs a look. Tests should check that a four-field SHOW or HIDE frame is accepted and acts on the form through the UI thread. They should also check that frames with three or five fields still raise the format exception.